The code that gathers the star renderers' materials for fading is a long two-pass loop that counts, then copies, and guards against null entries that cannot occur. It should be short and plain while still collecting instanced materials from every renderer, inactive ones included, so that fading never touches shared assets.

Today the method picks `_stars`, or falls back to the object itself, and calls `GetComponentsInChildren<Renderer>(true)`. It then walks the renderers twice: once to add up `materials.Length` and once to copy each material into a pre-sized `_materials` array. That means `.materials` is read twice per renderer, and each read probably allocates a fresh array, just so the final array can be sized in advance. The null checks on the entries seem to be dead weight, since `GetComponentsInChildren` hands back live components.

I'd rather build a growing list in one pass, add each renderer's materials to it, and turn it into the array at the end. A single read of `.materials` per renderer still instances the materials, so the comment about never writing to shared assets stays true. The order of materials stays the same, renderer by renderer. With no renderers, the result is still an empty array. Passing `true` keeps inactive children included. A test should check that `_materials` holds every renderer's materials under the root and that they are instances, not the `sharedMaterials`. It should also check that a fade leaves the shared assets' alpha unchanged.